On Mono, the starter window cannot be used in tests. The game window's WPF board does not load there, so the click handler that opens items fails. That also takes down the ".ini" sub-starter path and other non-game buttons. The starter's other paths should keep working and stay testable under Mono, even though the game window itself cannot open there.

Today StarteTest picks what to do from the file extension. A ".snx" path builds a new StartGame, sets its inipath and shows it. An ".ini" path opens a nested Startbuttons as a dialog, and any other extension does nothing. Because StartGame is built directly inside StarteTest, the JIT has to resolve StartGame's types when it compiles StarteTest. Where the WPF board cannot load, as on Mono, that compile probably fails before any branch runs, so even the ".ini" case and the no-op cases break.

I'll move the StartGame construction into a small private method, ShowGame(dir), and call it from the ".snx" case. Then the WPF-dependent types are only touched when that method is actually JIT-compiled. I prefer this to runtime checks or a platform flag because behaviour on .NET is unchanged. The summary comment should explain why the method exists, so nobody inlines it again. A test should drive the ".ini" and unknown-extension paths under Mono and confirm they don't throw.